The treasure hunt test taps the board by setting the board's touch start position and calling the collider's release handler directly. This skips the real touch path, so it never checks that a screen tap actually reaches the fog cells. Taps should go through real input.

Right now the test takes the board's Touchable, writes a screen point into startTouchPos and calls inputCollider.TouchRelease itself. That proves the handler maps a point to a cell, but nothing checks whether the touch manager would ever deliver a tap there. It doesn't check raycasting from the right camera or layer. It doesn't check that the collider sits where a tap lands. I'll switch each tap to the shared Tap helper with the same Screen(gameCamera, …) point, then call Player.Run(2) so the input and the game get frames to process it before the next tap.

For this to work, the scene setup has to change. The touch manager should cast the board's taps from the hunt's camera, so the Touchable gets customCamera set to gameCamera. The collider also moves to just under the ground, clear of the UI camera at the origin, since the game flattens a tap's point onto the ground. The test should still pin down the same thing as before. Three chests plus two empty cells use up every key, and the extra tap does nothing, so labelKeys reads "0".